The sample program exercises the wrapper and server but never touches the VC project engine. I want it to show that a handler can be attached to the engine's ItemPropertyChange event and actually receives the item, tool and property ID. Such a handler can only be found by name at runtime.

Right now Main sets up the server, does a right-click, prints the result of control.close() and returns 0. Nothing in it subscribes to engine events. The engine's types are embedded in VCProjectEngineStandIn, so I can't name the VCProjectEngine interface or its events type at compile time. I have to reach them late-bound. First I get the interface by its full name with GetInterface. Then I read its Events property and get the ItemPropertyChange EventInfo from the object that comes back. I build a delegate with Delegate.CreateDelegate against the event's EventHandlerType. This avoids hardcoding a delegate type I can't reference.

The handler is a static OnItemPropertyChange(object, object, int). Its signature has to match the event's delegate, or CreateDelegate probably throws. To fire the event I cast to VCProjectEngineEventsStandIn and call SetItemProperty("main.cpp", "VCCLCompilerTool", 7). A matching xunit test attaches an instance-bound handler the same way. It should assert that the exact three values arrive, including the int.